Two conversion methods in the Jumun business layer store the result of `SimpleMasterProvider.GetEntity` and `GetCollection` in local variables whose names (`oOrderMasterEntity`, `oOrderMasterCollection`) refer to order masters. This misleads readers. The methods should return the provider's results directly, with the same behaviour.

Both methods build a `SimpleMasterProvider` with a null argument. They call `GetEntity(pDataRow)` or `GetCollection(pDataTable)`, put the result in a local, and return that local inside a try block that catches `ExceptionManager`. The locals add nothing. Worse, their names point to order-master types and not the `SimpleMasterEntity` values they actually hold. That looks like a leftover from another class and could send a reader looking for the wrong type.

I'll return the provider call directly in both methods. Renaming the locals would also fix the naming, but it would keep a pointless temporary. I'll leave the try/catch, the provider construction and the `SimpleMasterProvider` variable name as they are, so the exception path and return types stay the same. Nothing else should need to change. Any existing tests for these conversions should still pass as they are; a test could check that a row and a table convert to the same results as before.